Long running operations, such as reading a plan, have no dialog that runs them off the UI thread and ends on its own. Callers have to drive progress bars themselves and have no uniform way to learn how the work ended. I want a modal progress dialog that takes an operation, runs it, shows its status and progress, and lets the user cancel. It should close by itself with a result that tells apart normal completion, cancellation and failure, and it should hand back the exception on failure. These three outcomes should be pinned down by tests.

Today an operation derived from LongRunningOperationBase reports through OnStatusChanged and OnProgressChanged. Going by the test's loop, OnProgressChanged returning true is what tells DoWork to stop. Nothing runs such an operation on a worker thread with a dialog around it. I am adding a ProgressForm in HeurekaForms that takes an ILongRunningOperation. The upper bar counts NumberOfBigSteps, the lower bar counts steps within the current stage, and the label shows the status. The Cancel button only sets a volatile flag and disables itself. The worker picks the flag up through the Cancel flag of the next ProgressChanged or WorkChanged. This way the operation stops at a point of its own choosing and is never aborted. The parameterless constructor is manual, with InitProgress, IncreaseProgress and changeStatus, so callers that drive the form themselves can use it.

The result has to be unambiguous. DoWork returning normally gives OK. Stopping on request gives Cancel, and so does throwing HeurekaCancelException or OperationCanceledException. Any other exception gives Abort, and that exception is exposed in Error. Error stays null in the other cases.

The test should cover all three endings with a small Operation that calls OnStatusChanged once, then steps up to 1000 times and asks a delegate at each step. A delegate that throws at step 2 must give Abort and an Error with the message "disk full". For cancel, the delegate at step 5 invokes a click on the form's single Button through Invoke on the UI thread. The next OnProgressChanged then has to stop the loop, so Steps must be exactly 5 and Error null, which pins cancellation to the very next step. A delegate returning true at step 10 must give OK. ShowDialog has to work in the test run, which probably means the test thread needs to be STA; that still needs a check.